After a successful connect, the client's connection handler never reports itself as connected. Its connection id and state are left unset, so anything waiting for the Connected state, such as subscriptions that are re-sent after a reconnect, never runs. An empty rotated client secret is also treated as a real rotation. The auth-status check at the end of the loop should compile against the current status type. Wanted: a confirmed connection publishes its id and Connected state, and an empty rotation value is ignored.

Right now the connect path handles the response by checking its id. It sets ProcessRejected and throws ConnectionFailedException when the id is null, then logs and blocks the loop until the stream completes. At no point does it store context.ConnectionId on the handler or move the handler into the Connected state. Callers such as the remote message plugin base read ConnectionState and ConnectionId from the handler. Its Subscribe and Unsubscribe only reach the Hub when the state is Connected, so kept registrations probably never get sent. I plan to set this.ConnectionId from context.ConnectionId and call SetConnectionState(Connected) straight after the null-id check. At that point the host has accepted the connect, and it comes before the loop blocks on the stream. Putting it any later would mean it only happens once the stream ends, which is wrong.

The secret-rotation branch currently tests NewClientSecret != null. An empty string therefore counts as a rotation and would be committed into the client's security settings. I want to switch that to !IsNullOrEmpty(), so an empty value means no rotation and the secret already in use stays as it is. The comment about committing the secret only after the host accepts the connect still applies unchanged. I'm adding a MongoDB.Bson using. I still need to confirm which namespace the IsNullOrEmpty extension resolves from, and that no other in-scope extension makes the call ambiguous.

The end-of-loop mapping compares context.AuthStatus against Status.Unavailable. The context interface now exposes AuthStatus as AuthenticationStatus from the CommonUtilities Security namespace, so I'll import that namespace and compare against AuthenticationStatus.Unavailable. Tests should cover three things. First, a connect with a valid id leaves the handler Connected with the matching ConnectionId, and a pending subscription is sent. Second, an empty NewClientSecret leaves the existing secret untouched. Third, an Unavailable auth status with an Unknown new state ends up as ExceptionAuth.